When a Sulsim cooler (and likewise a preheater) has more than one outlet, the converter records a failure. Conversion then carries on, the status is later overwritten with Success, and the unit still gets built. Such units should end up Failed, carry no success message and be left out of the HYSYS flowsheet.

In the cooler converter, the branch for more than one outlet sets returnValue to ConversionStatus.Failed and appends the SulsimConverter_Failed_OutletInfoNotSet message. It does not stop there. Execution falls through to the PressureDropOrOutletPressure handling and the rest of the build, and the existing comment says the status is later overwritten by Success. The cause is plainly the missing early exit. The simplest fix is to return returnValue right after recording the failure, so nothing downstream runs. I prefer that over guarding the later Success assignment, because the unit should not be created at all, not just reported differently.

The preheater converter has the same fall-through after its conversionStatus = Failed, so it needs the same early return. A test should check both a cooler and a preheater with two outlets (CL3 and PH3 in the test case). For each, the status should be Failed, the message should not contain SulsimConverter_Success, and no operation with that name should appear in the flowsheet.